The designer's source files import many namespaces they no longer use. This hides the real dependencies, adds compiler and IDE noise, and makes name clashes between types more likely. Trim the imports to what each file actually needs, without changing behaviour.

This user control still imports Telerik.Windows.Controls.Primitives, the designer's DialogWindow namespace and LannoRio.Pellalix.Engine.Engine. Nothing in the file appears to need them. The same kind of dead imports exists across many designer files, so I am cleaning them up together. The aim is to make each file's real dependencies readable and to stop unused namespaces from pulling extra type names into scope.

The part that needs care is InputType. The file uses the presenter's InputType from LannoRio.Pellalix.Engine.ReportDefinition.Presenters. Another imported namespace probably also exposes a type with that name, or could once the imports are trimmed. I will add an explicit alias to the Presenters type rather than qualify every use, so the meaning stays fixed whatever else is imported.

There is no behaviour to test. The check is a clean build with no new ambiguity errors, plus a quick look that each file touched in the wider cleanup still resolves the same types it did before.